Some AIFF files lose their tags. When a text chunk has an odd length, or its text contains a '+', the title and artist that come after it are not found. Every chunk should be read intact so that tags load correctly from valid files.

The reader wraps the stream in a BinaryReader that uses UTF-7. Chunk IDs such as "(c) " are read as characters, and the comment on that line says this only works when each byte maps to exactly one character. UTF-7 breaks that rule: '+' starts a shifted sequence, so text such as "Rock + Roll" decodes into the wrong number of characters and knocks later reads off course. I am switching to ISO-8859-1 because it maps every byte to one character and keeps bytes above 0x7F. ASCII would replace those bytes with a substitute. The sibling readers still use UTF-7 and need the same change.

The second fault is alignment. The chunk loop either handles a chunk or seeks past sizeOfChunk bytes, but it never skips the pad byte that follows an odd-sized chunk. The next ID is then read one byte early. Skipping one byte after the switch whenever sizeOfChunk is odd covers every case. This assumes each case consumes exactly sizeOfChunk bytes, which I still need to check for the cases that read content. The test should place an odd-length ANNO chunk containing '+' before NAME and AUTH. It should then confirm that T1 and A1 still load, with the test helper writing the pad byte.